The notification channel service no longer compiles against the updated alerting and request contracts. Several calls use parameter names and argument orders that no longer exist: the connector test, alert creation, entity creation, and message logging for send results. The service needs to build again and behave as before. Tests must still never deliver a message, and sent or failed notifications must still be logged against the right target.

Five call sites break against the new contracts. The connector test passes `overrideDisable: false`, but the parameter is now `sendMessage`, and false there is what keeps a test from sending mail. Alert creation still uses `dismissible`, `body`, `onlyForAdmin`, `onlyForCurrentUser` and `userName`. The new signature takes `dimissable` (unclear spelling, but I must match it), `message` and `ownerId`. I pass `ownerId: null`. The owner policy's read filter lets callers see alerts with no owner, so there is probably no need to invent an owner from the channel. Whether dropping the admin-only flag changes who sees these alerts still needs a look. `CreateAsync` now needs an explicit type argument, so I pass `notificationChannel`, as the alert rule service does with `alertRule`.

For `LogMessageAsync` I pass `target` as the second positional argument, the connector third and null fourth. That matches the old intent, where the target was the source item and there was no target item. The parameter order probably changed, so I will confirm the new signature before relying on position, because a silent swap would misattribute log entries. Tests should check three things. A channel test calls `TestAsync` with `sendMessage` false. Created alerts carry the body as `message`, the target id as correlation id, and a null owner. Both success and error log entries record the target as the source.